The switch that sets the `displayable` flag on the charging-related drop-down parameters (`qc_en`, `qc_src_type`, `qc_4_en`, `afc_en`, `apple_src_id`, `appl_24_en`) is needlessly verbose. Each case declares a single-use local just to set one property, with a blank line in between. That makes the table of visibility rules hard to scan and means every new case needs yet another unique variable name. I want each rule to read as one compact statement. Which parameter shows or hides under which mode bits must not change.

Today every case in the `param.key` switch casts `param` to `CyDropParameter` with `as` and stores it in a local (`qcEnParam`, `qcSrcType`, `qc4En`, `afcEn`, `appleSrcId`, `apple24`). It then assigns `displayable` "2" or "1" from `chgMode`. Some cases test bit 0, `apple_src_id` tests bit 1, and `qc_src_type` and `qc_4_en` also multiply by `qcEn`. Each local is used exactly once. In C#, locals declared in different switch sections all share the scope of the whole switch block. That is why each one needs a distinct name, and the clutter will grow as cases are added.

My plan is to assign through the cast expression itself, `(param as CyDropParameter).displayable = ...`, in every case. I keep each condition and each "2"/"1" result exactly as it is, and I keep the existing comments, including the note about `qcEn`. I considered switching to a direct cast or pattern matching. Either would change how a non-drop parameter fails, because a direct cast throws `InvalidCastException` instead of a `NullReferenceException`. I want no behavioral difference in this cleanup, so I stay with `as`. I also considered hoisting one cast above the switch. But `param` could be a different parameter type for keys that no case handles, and a shared variable would add its own null-handling question. Keeping the cast inside each case leaves those other keys untouched.

Nothing outside this method should need to change, since the property written and the values stay the same. A test should pin down the visibility results for each key across `chgMode` bit combinations. It should cover bit 0 set or clear, bit 1 set or clear, and `qcEn` zero versus nonzero. That would show that `qc_src_type` and `qc_4_en` stay hidden when `qcEn` is zero even with bit 0 set, and that `apple_src_id` follows bit 1.